Across the protobuf data contract classes (ReportMechOverheatedMessageDataContract, SimGameDestroyedMessageDataContract, SimGameInitializedMessageDataContract, ReportFirstContactMessageDataContract, ReportMoraleMaxMessageDataContract and similar), the locals in GetHashCode, CalculateSize and MergeFrom are all called `num`. That name hides whether the value is a hash accumulator, a byte count or a wire tag, so the methods take longer to read and review. The wanted outcome is descriptive local names in each of these methods. Behaviour, hash values and wire output must stay exactly the same.

In ReportMechOverheatedMessageDataContract each method reuses one generic local, `num`, for a different purpose. GetHashCode starts `num` at 1 and XORs in MessageIndex1's hash when the index is nonzero. CalculateSize starts it at 0 and adds one tag byte plus ComputeInt32Size(MessageIndex1). MergeFrom declares it as a uint holding the result of ReadTag, loops until that is 0, and skips any tag other than 8. The comments already explain the intent, but the variable name works against them.

I'll rename the local in each method to match its role: `hash` in GetHashCode, `size` in CalculateSize and `tag` in MergeFrom. I'm only renaming, and not restructuring or extracting helpers, because these classes share one generated-style shape. A uniform local rename keeps them parallel and easy to compare. The same rename has to go into the sibling contracts, including the one in the BattleTech.DataObjects namespace that spells out global::Google.Protobuf, so the pattern stays consistent. I'll leave the existing comments in place.

Since the rename touches only locals, the public surface, the hash seed of 1, the 1 + varint sizing (11 bytes for a negative index) and the handling of tag 8 stay identical. A useful test would pin down three things. First, a default instance hashes to 1. Second, CalculateSize returns 2 for an index of 5 and 11 for a negative index, matching the bytes WriteTo writes. Third, a round trip through MergeFrom keeps the last field-1 value when the field is repeated and drops unknown fields.